When a record is deleted and its secondary-index group becomes empty, that group is dropped, but the secondary cursor is not adjusted. Later navigation can then point at the wrong group or go past the end of the index. Deletion should keep the cursor consistent so iteration stays correct and does not crash.

When a delete empties a group in Index2, DeleteMemory removes key2 from Index2 but never touches mCurrent2, mmCode2 or mEOF2. If the removed group sits at a position Loc before the cursor, every later key shifts down one and mCurrent2 now points one past its intended group. If Loc is the cursor's own group, the cursor points at whatever slid into that slot, or past the end if it was the last group. Separately, the add path compares SeikRc.Code with Index2.Keys[mCurrent2] guarded only by mCurrent2 > 0, so an out-of-range cursor can index past the end.

My fix is to decrement mCurrent2 when Loc < mCurrent2. When Loc == mCurrent2 I clear mmCode2 and set mEOF2, since the current group no longer exists and guessing a neighbour seems riskier than signalling end. I also add mCurrent2 < Index2.Count to the comparison guard. Tests should delete the last member of a group before, at, and after the cursor, including the final group, then add a record and navigate.